On the world map, selecting an empty cell opens the select menu, but it gives no way to move your main city there. The advanced (chosen-cell) move item can only be wasted, not used. Players should be able to press a move button on a blank cell's menu. The menu should then close, and the server should be asked to relocate the city to that cell. On success, the city should appear at the new cell and disappear from the old one. The camera should follow it, and the item should be consumed.

The world map select window wires up buttons in its init: home, garrison info, investigation, and the three call-back buttons that share one handler. The view already has a btnMove, but nothing is bound to it, so pressing it does nothing. The window keeps the selected cell in _m_vCoordinate. The garrison handler closes the menu through GUIWndMain's SetWorldMapMenuType(None, Vector2.zero, WorldMapMenuResType.None) before opening its window. I will follow that pattern: a _onClickMove handler, bound with combineBtnClick like the others.

The handler copies _m_vCoordinate into a local before closing the menu, because closing may well reset the selection. It then calls a new WorldMapMgr.RequestMoveMyCity, which sends protocol 005_002 with integer x/y. I keep the window thin on purpose. The result is handled in WorldMapMgr.OnRecvMoveMyCity, fed by a new sub-dealer. It returns on any non-zero result code and otherwise sets CharacterMgr's pos. Only if the map is initialised does it also remove the old UserDic entry, move the camera, and reload the area's cities. This way a random-move item used from the backpack shares the same path, and a move made off the map still updates the stored position. The server, not the client, decides whether the cell is free and whether the player owns the item. I don't check those here.

The test should press btnMove on the blank cell beside the city. It then waits until CharacterMgr.Pos equals that cell and UserDic holds the lord's city there. It should also check that the old cell is gone from UserDic, that item 4002 is now zero, and that the server's cityCellOf agrees. Teardown must also discard the backpack window, since the random-move part of the test opens it.